When cancelled-invoice verification runs through PHP web scraping, the cancellations it marks cannot be traced back to the scheduled document that triggered the run. Other verification paths can be audited per scheduling document, but the web-scraping route, both its first attempt and its retry, loses that link. Each UUID it marks as cancelled should be recorded against the originating scheduling document, so support can see which scheduled run flagged which invoice.

In the cancelled-verification flow, both the retry branch and the first web-scraping branch call PhpWebScraping.DownloadAndImportXml with the dates, the invoice type cast to SolicitudSAT.InvoiceType, and true. The return value is used only as a count, where zero or more means a finished run. Nothing about SchedulingDocument reaches the scraper, even though the surrounding LogBAL.PushLog calls already have SchedulingDocument.Id. So whatever the scraper writes about cancellations has no document to tie to. The test expects a BitacoraCanceladosSAT row keyed by SchedulingDocumentId and UUID whenever a UUID is marked cancelled. That makes the id the missing piece.

I'll pass SchedulingDocument.Id to both calls as the named argument scheduledDocumentId. I'm assuming DownloadAndImportXml gains an optional parameter with that name, so other callers keep compiling. Naming it keeps it clear next to the positional boolean. Both call sites need it: if only the first branch changes, retries would still write untraced rows. I still need to check that the scraper writes the log row when it marks a cancellation and handles a missing id sensibly for other callers. The test should pin down that exactly one BitacoraCanceladosSAT row exists for the document and cancelled UUID when it is marked, and none when it isn't.